When a saved game is opened again, a door comes back as two separate blocks. Holding on one half removes only that half. A door that was built and then reloaded should behave like a freshly built one, so that removing either half removes the whole door.

The loop in loadCrossAndGame rebuilds each saved block. It sets chunkPos.indexOfBlock and chunkPos.cord and adds a BoxCollider, but it never sets chunkPos.door. When showCube builds a door, it links the two halves through that field. The hold-to-remove path probably follows the link to destroy the partner half, so a loaded door loses it. The save holds no explicit pairing. It does store the halves one after the other, type 5 followed by type 6, so the link can be rebuilt by remembering the previous instantiated block. When a type 6 comes up, I set its door to that previous block and set the previous block's door to the new one.

This depends on 6 always following its 5 directly. A type 6 with nothing before it would dereference null, so I will note that ordering assumption in a comment. A test should build a door and a type-4 block, save the game, reopen it, and check that one hold removes both door halves.